The typed-character property that text-input screens read to tell a normal character from Enter, Tab or Backspace is spelled CharaterType. The misspelling is confusing and easy to mistype in new code. It should be spelled CharacterType everywhere it is declared, set and read.

The character class has a public property named CharaterType over its private type field. Its only job is to carry the characterType value. The keyboard handler in the Nuclex namespace sets it to Char by default, or casts the key itself for BackSpace, Tab, Esc and the other control cases. This input loop, like several other screens, walks the unused characters and branches on it. Here Char sends the glyph to GlobalInfo.sfx and appends it to showText. Enter stores the name, sets bCreatePlayer and picks a boardType. Tab adds four spaces, and BackSpace trims through SubStringHelper.BackSpaceString.

I rename the property itself and do not add a correctly spelled alias. An alias would leave two names for one field. So the declaration, the handler's assignments and every comparison have to move together, or the build breaks. Other files that are not visible probably reference it too, so I will search the whole project for CharaterType. Behaviour must stay the same: a build with no leftover references, and the same Enter, Tab and Backspace handling on each input screen.